The incremental PRODUTO_CORES export returns duplicate rows. The same color record can be queued in LJ_ETL_REPOSITORIO under more than one ETL type for the same filter. When that happens, the record comes out once per type instead of once. Each changed record should appear exactly once per incremental read, whatever ETL types its change entries carry. Duplicates inflate the page and can make downstream consumers process the same row twice.

Today the repository subquery keeps LJ_ETL_REPOSITORIO entries for PRODUTO_CORES that were created at or before dtHrLeituraRepositorio and match the version. It groups them by FILTRO, ID_ETL_TIPO and TABELA, then applies Take(paginacaoTake). The outer join, however, matches only on FILTRO and TABELA. Two groups that differ only in ID_ETL_TIPO therefore both match the same entity row, and the row is emitted twice. The existing comment already admits this. Nothing downstream of the join uses ID_ETL_TIPO as far as I can tell, but I still need to confirm that nothing reads it from the projection.

The simplest fix is to make the grouping key equal the join key, which means dropping ID_ETL_TIPO from the group and from the projection. Other options would be to add a Distinct on the outer query or to join on ID_ETL_TIPO too. I prefer fixing the grouping because Take counts groups. With one group per FILTRO/TABELA, the page size counts distinct records rather than record-type pairs, so a page is no longer wasted on duplicates. Joining on the type would not work, because the entity has no such field. Several sibling exporters use the same pattern: FATURAMENTO_SEQUENCIAIS, LOJA_INTERMEDIADORES_TRANSACAO_FILIAL, LojaMotivoDesconto, ClienteVarBloq and LX_CONFIG_BLOCOX. They need the same change, and their comments need updating too. A test should queue one filter under two ID_ETL_TIPO values and assert that the entity comes back once. It should also check that Take limits the number of distinct filters.